The business-rule source files in Welvorio.Package.Core.BusinessRules have collected using directives for namespaces the code no longer refers to, such as the GarveRo cached, round-trip and license rule namespaces. Those imports clutter the headers and hide the real dependencies. They should be trimmed so each file imports only what it uses and still compiles.

Right now this file's header imports GarveRo.Core.BusinessRules.Cached, Cached.Interfaces, RoundTrip, RoundTrip.Orders and License, plus Welvorio.Utilities.General. As far as I can tell, nothing in the class body uses types from those namespaces. They are probably left over from a shared header template that was copied between sibling business-rule files, which would explain why the same block shows up in several of them. I'm removing only those six directives. The DataObjects, DataAccess, Common, Exceptions, Constants and Resources imports stay, because the code still appears to need them.

The edge case is a type or extension method that resolves only through one of the dropped namespaces. The compiler will catch that, so the check is a clean build of the project. I still need to look at whether any extension methods come from those namespaces. Some sibling files will probably need an explicit GarveRo.Core.BusinessRules import, or aliases for DOVehicle and DOLookupExternal to keep name resolution unambiguous. Behaviour should not change, so a successful build plus the existing tests is what has to hold.